The state dump always prints a "field:" line listing visible circle colliders, even when no playing field is on screen, such as on menus. That adds noise and misleads readers of the output. The field line should appear only while the field itself is visible.

Right now the dump ends by writing "field: " and joining every visible CircleCollider2D, each labelled "ball" if its game object is on layer 11 and "circle" otherwise, with its position and scaled radius. This happens unconditionally. Off the gameplay screen the line comes out empty or lists unrelated circles, and either way it suggests there is a field when there isn't.

I want to gate the line on the field actually being present. Layer 8 box colliders probably mark the field, so I check whether any visible BoxCollider2D sits on layer 8 and print the line only then. Checking only for circles wouldn't work, because circles can exist outside the field. The line's content and format stay exactly as they are. A test should confirm the line is absent when there is no visible layer-8 box collider and unchanged when there is one. I still need to confirm that layer 8 means the field everywhere it is used.